The test AFailedWriteClosesThePort can crash the Mono runtime. It points the Uart at a pseudo-terminal that nobody reads, so writes time out. The reader waiting for a "Ready" reply never ends by itself and has to be aborted while it is still polling the port, which Mono does not survive. The test should run reliably under Mono without killing the test host.

Right now the test opens a pseudo-terminal master with posix_openpt, grants and unlocks it, and points the Uart at the slave. Nothing ever reads from or writes to the master. That is what makes a large write (1 << 20 bytes) fill the buffer and time out, so writeToUart returns false. The catch is the reply side. When writeToUart expects "Ready", its reader polls a port that will never answer, so it is probably aborted on timeout or when the port closes. Aborting a thread that is inside a port poll can bring down Mono.

My plan is to keep the master unread, so writes still time out, but also write "Ready" into it over and over from a background thread every 20 ms through a libc write P/Invoke. Each reader then sees its expected text and finishes by itself instead of being aborted. I build the bytes with uart.GetBytes so the encoding matches what the reader expects. A simple bool flag stops the loop, and I Join the thread before close(master), so no write ever hits a closed or reused descriptor. Feeding the master does not drain it, so the timeout assertions should still hold. The test must still check that both writes return false and that the port ends up closed.